Feathered panels can only fade all four edges by the same amount. Some panels need a different fade width on individual edges, for example an edge that sits flush against the screen. Per-edge control is wanted, while the caption box keeps its current look.

Today the caption box layout builds its FeatheredPanel from a ScreenRect and a single GradientHeight, and that one value governs the fade on every side. The rectangle runs from 16 pixels inside the 320-wide frame down to screenHeight, so its bottom edge sits on the screen edge. Per-edge feathering therefore has to live in the panel constructor itself. Once it takes a separate width for each edge, every existing caller has to state all four.

I could keep a one-value overload so callers like this one stay untouched. I would rather pass GradientHeight explicitly four times, so it is clear at each call site that the caption box deliberately feathers all edges equally and renders exactly as before. Other construction sites of FeatheredPanel still need a look and the same treatment. The parameter order in the new constructor probably matters for panels with uneven values, but not here, since all four are equal. A test should check that the caption box's panel reports GradientHeight on each edge. A separate test should check that a panel with differing edge values fades each side independently.